Our hand-written render-tree code casts component parameter values before passing them to AddComponentParameter, for example (object) or (IEnumerable<T>). The casts add noise and suggest a need that isn't there. Parameters such as grid Data and navigation Items should be passed as they are, with rendering unchanged.

In the extra-costs grid, Data is passed as (object)ExtraCosts. Sibling components do the same with (object) on grid data, with (IEnumerable<string>) or (IEnumerable<UserLocation>) on combo box data, and with (IEnumerable<SubNavigationItem>) on SubNavigationLayout Items. One comment in the contacts code claims the object cast is needed so the generic AddComponentParameter overload matches. As I understand it, AddComponentParameter takes the value as object, so the cast doesn't change which overload is picked or what value the component receives. That still needs a build to confirm. The grid still gets the same list reference, so the ExtraCosts comment about rows added or replaced in OnAccept stays true.

I'm removing the casts at every call site rather than only in this file, because a mix would keep the misleading pattern alive. The comment in the e-contacts component that justifies the cast is now stale and should be rewritten or dropped. The main check is that the solution compiles and each grid, combo box and sub-navigation still shows its data. A render test that asserts the Data parameter is the same list instance would pin this down.